Several local variables in the device setting pages are named for something other than what they hold. The channel count taken from outputChannelNumber is called startIndex, and the PWM-enable selection index is called newDimmingStrategyIndex1. These names mislead anyone reading or maintaining the code. Each variable should carry a name that matches its content, and behaviour must not change.

In ChannelSetting_SelectionChanged, the value read from outputChannelNumber.Value is stored in startIndex. It is then used as the upper bound of the loop that pairs the CurrentControlCollection entries with the "Channel Setting" combo controls. That value is the number of channels, not a starting index, so I am renaming it to channelCount. In the PWM-enable block, the result of GetPwmEnableIndex is held in newDimmingStrategyIndex1, which suggests dimming strategy. I am renaming it to pwmEnableIndex because it indexes disable0Enable1.

The sibling setting pages carry the same kind of misnaming: addCount, powerOnLevelEnableSelIndex, firmwareVersion read from platformDesignVersion, dali, and ncctVm. They get matching renames so the same concept reads the same way everywhere, and the comments that referred to an unclear "s" now name outputChannelNumber.Value. Only local names change. The loop bounds, the use of < in the loop conditions, the indexing and the write calls stay as they are. No new test is needed, but the existing behaviour for channel enabling and the PWM-enable write should still pass, and the code must still compile with no leftover references to the old names.